Mission rewards can be claimed when they shouldn't be. Clicking the bonus button on a mission cell pays out even if the mission isn't finished, and it can pay again on repeat clicks. A mission should pay exactly once, and only after it is cleared. Otherwise players can farm candy and toys.

Today `GetReward` in the mission data refuses unknown ids and already-received rewards, but it never checks `clear`. It returns nothing, so a caller can't tell whether anything was granted. The cell's `OnClickGetBonus` handler appears to grant the reward itself: it calls `gameItemController.AddCandy` or adds the toy to `userToys`. That path goes around the guards entirely. I'll add a `clear` check to `GetReward`, logging like the other failure cases, and make it return bool: false on every failure, true once the flag is saved and the reward added. Then `OnClickGetBonus` calls `GetReward` first and returns early on false. Granting stays in one place.

Because `GetReward` now adds the candy and toy, the handler must stop adding them too, or every claim pays double. The handler should only refresh the candy text from `User.Candy` and open the item popup. A test should claim a cleared mission twice and try an uncleared one, then assert that candy rose by that one mission's reward only.